When the drive-bay page in the wireframe wizard is reopened after the list of working drive bays has shrunk, the saved bay position can point one or two past the end of the list. The page should reopen on a valid bay, or start over at the first bay.

When this page becomes active, it clears the wireframe selection and then checks `_driveBayCounter` against the count of `WorkingDriveBays`. Today it resets the counter to zero only when `_driveBayCounter - 1 > Count`. That means it resets only when the counter is at least `Count + 2`. A counter equal to `Count` or `Count + 1` survives, and both are past the last valid index, since valid indices run from 0 to `Count - 1`. If the counter is later used to index `WorkingDriveBays`, it probably throws an out-of-range error or shows no bay.

The fix is to reset whenever `_driveBayCounter >= Count`. That keeps every valid position, so the page still reopens on the bay it left, and every out-of-range position goes back to zero. I considered clamping to `Count - 1` instead, but that breaks on an empty list, and restarting from the first bay fits the existing "initialized to the max" comment. The stale comment needs rewriting to match. A test should cover the counter at `Count - 1`, which is kept, at `Count` and `Count + 1`, which are reset, and an empty bay list.